The cafe game's order loop hardcodes the regular order count as 40 in two places, the combo cap and the fever-start check. Story and free mode routing also compare against a bare 1. If the order count or mode IDs change, these checks silently diverge. They should follow the shared values.

Today CafeManager picks the scene by comparing GetGameMode() to the literal 1, loading "StroyMode" for it and "FreeMode" otherwise. In the answer handling, the combo only grows while currentCount <= 40. Fever only triggers when feverCount == 15, isFeverCheck is false and currentCount < 40. The comments describe 40 regular orders plus a final 41st that doesn't raise the combo. So the 40 really means the maximum regular order count. Since the class probably already has a maxCount field holding that value, I'll use maxCount in both comparisons. For the mode, I'll compare against Constants.GAME_STORY_MODE, which presumably is what UserDataManager stores.

I'm keeping the <= for combo and the < for fever exactly as they are, so the behavior stays the same as long as maxCount equals 40. I still need to check that maxCount is really 40 and is set before these paths run, and that GAME_STORY_MODE equals 1. The 15 fever threshold stays a literal for now. A test should check that the combo stops rising at maxCount + 1, and that fever can't start once currentCount reaches maxCount.